When a user types a new strike into the FX option terms panel, the strike the user typed does not reach the order. The booked deal keeps the strike from the inquiry. Whatever strike the trader types into the terms panels should be what gets saved, so that the deal log matches the ticket.

The terms panels copy the notional, rebate and down-rebate text into the order's first side when the order is built. Each of these uses decimal.TryParse, so text that does not parse leaves the earlier value in place. The barriers are read with decimal.Parse. Nothing copies spinStrike back into NoSides[0].StrikePrice, so the order keeps the strike from the inquiry and ignores any edit. I will add the same TryParse block for spinStrike.EditValue to each terms panel that has the gap. I am using the tolerant style the amounts already use rather than the Parse style the barriers use, because a strike the user typed badly should keep the earlier strike and not throw. A null EditValue would still fail on ToString(), the same as with the barriers. Some panel variants may not need this; that still needs a look. I will also update the comments that list which fields keep their earlier value.

The existing test checks that the deal carries the inquiry strike, and that passes even when edits are dropped. I will have the test type 7.02 into spinStrike next to the barrier and the premium date. Then I will assert that the stored FXDealLog.STRIKEPRICE is 7.02m, so an edit that gets lost makes the test fail.